Saving the test runner's report can fail without anyone knowing. If the target folder does not exist or the write fails, the save silently does nothing, and callers think the report was saved. The failure should reach the caller so a missing report gets noticed.

TestReportItemCollection.SaveToFile opens a FileStream with FileMode.Create and serializes the collection with BinaryFormatter, all inside a try with a bare catch. Any I/O or serialization error is swallowed. A save into a missing directory therefore returns normally and leaves no file, while a failed serialization can leave a truncated one. I'll remove the try/catch and keep the using block, so errors propagate and the stream is still disposed. Catching and logging instead would keep callers blind. The early return for a null or empty path stays as it is. I'll correct the doc comment, which still says any I/O or serialization error is swallowed. Callers that relied on the silence probably need a look.

The test should use a path under a fresh GUID folder in the temp directory, which cannot exist, and assert ThrowsAny<IOException>. That way either DirectoryNotFoundException or another IOException subtype satisfies it.